The store and booster screens need more saved player state than the player data class offers today. Today a booster's stock can only be added to. Nothing saves whether the player has ever paid, whether the super sale was shown, whether the 50%-off gift was bought, or whether that offer is active. Unlimited lives keep no state, end time or used flag. Acorns also need to be credited without the counter updating at once, so the arrival can be animated. All of this must survive restarts, and reading a value that was never set must give a sensible default.

The player data class keeps everything in PlayerPrefs. A booster's stock lives under "PlayerData_Item_" plus the item id, but the only operation is addItemBalance, which reads the stored count and writes it back increased. The new inventory needs to answer how many of a booster the player holds, so I add a plain read on that same key with a default of 0. The read then matches what addItemBalance writes, and a booster that was never granted reads as zero.

The other values follow the same pattern: one "PlayerData_" key each, defaulting to 0 or false, except the end time, which defaults to -1. Booleans are stored as 1 or 0 ints, and the payer flag stays an int property because that is how callers will probably compare it. The unlimited-lives end time is the awkward one. PlayerPrefs has no double, and a float cannot hold UTC seconds at this size precisely, so I store the value as a string. I write it with the "R" round-trip format and parse it back with the invariant culture, so that a device whose locale uses a comma decimal mark cannot corrupt it. -1 marks "never set".

For crediting acorns without touching the counter, I add to Gold through setGold. I still need to look at whether setGold itself notifies the UI. If it does, the promise in the name breaks, and the caller's later "gold changed" broadcast would double up.

Callers in the booster purchase flow, the inventory and the offer panels depend on these names, so the spelling has to match theirs, including the mixed casing. Tests should pin down several things. An item's balance reads 0 before any add and the running sum after adds. The end time reads -1 before any write, and a written double comes back bit-identical under a non-English culture. Each flag reads its default and then whatever was last stored. Adding acorns this way raises Gold by exactly the amount.